In the item-code parsing for the eClass importer config, the local flag that records whether the raw value contains a comma has a confusing doubled name, `hasCommaComma`. It should read naturally alongside `hasPipe` so the mixed-separator check is easy to follow. Behaviour must not change.

The method reads an attribute value into `raw`. If the value is empty it throws with `ATTRIBUTE_EMPTY_ERROR_FORMAT`. Otherwise it sets one flag for whether `raw` contains a comma and another, `hasPipe`, for whether it contains a pipe. If both are set it throws an `EclassImportException` with `ImportErrorCode.ConfigMissingOrCorrupted` and `ITEM_CODES_MIXED_SEPARATORS_ERROR`. The logic is fine. The comma flag is just named `hasCommaComma`, which looks like a typo and suggests a check for a double comma that the code does not make. I'm renaming it to `hasComma` to match `hasPipe`.

It's a local variable, so only its declaration and its use in the `hasComma && hasPipe` condition need updating. A rename has no runtime effect, so no new test is strictly needed. Existing tests should still show that a value mixing ',' and '|' triggers the mixed-separators error and that a value using only one kind of separator does not.